A new player should open the game straight into the tutorial battle, played on the base's map, and then land on the base at the first tutorial stage. Right now that battle cannot load or finish, because battle setup assumes battle logic exists and the tutorial battle has none.

In the battle initialization code, the location-load task's Complete handler calls _logic.GlobalTicks.Pause(true). EndBattle calls _logic.GlobalTicks.Pause(false). For the tutorial battle, _logic is null. FillSquadsData already skips that case, but these two spots do not, so they throw a null reference: the first when the location loads, the second when the battle ends. The simplest fix is to guard both calls on _logic being non-null, so a logic-less battle neither pauses nor resumes global ticks. I considered giving the tutorial a stub logic. I rejected it because it would spread the special case further, while FillSquadsData already treats null as the signal.

Other code has to change too. The data-center task should skip InitState while the tutorial battle runs, and the map, views and state should be set up once loading completes. The tutorial helpers should not unsubscribe from a BattleTool that a finished visualizer has released. A test should start from cleared PlayerPrefs, reach the battle screen with the first stage's message, then reach ScreenMain with headquarters_1 present and the stage at stage1.